A profile peak that rises across its run and has only its final point above half height is an edge case that nothing checks. Its resolution should be a sensible positive value, and the two centroiders should report the same resolution for it, so that neither can drift without notice.

The existing tests in CentroiderTests cover Gaussian peaks and check that the core centroider in TopDown.SpectralProcessing agrees with this one. None of them covers a peak whose maximum is the last point of a rising run, which is the awkward case for finding the half-height width. Here the left crossing sits inside the run, but the right crossing depends on the zero point that follows, one step on. If either implementation mishandles that trailing edge, for example by treating the run's end as the edge, it could report a degenerate or nonsensical resolution.

I only need a new test, not a code change. I feed four points at 1000.000–1000.003 with intensities 1, 2, 10 and 0 to both centroiders. I then require the older one's first resolution to fall between 891000 and 892000, which is a width of about 1.12 steps. I also require the full resolution arrays from both centroiders to be equal. A range is better than an exact value because it allows for small interpolation differences while still ruling out zero or negative widths.